The comments on the four flashcard reveal flags (ShowFCWMeaning1/2, ShowFCMWord1/2) and on the block that resets them describe them as belonging to "json mode" or "linear mode". They should describe the first and next reveal steps, so readers aren't misled. Separately, the main-tab selector ignores the index it is given.

Right now the declarations say ShowFCWMeaning1 and ShowFCMWord1 are for "json mode", and ShowFCWMeaning2 and ShowFCMWord2 are for "linear mode". The reset block, which runs after ClearTextBox and sets all four to false, uses the same wording. The names only carry a 1 or 2 suffix, and that reads like a first and a second step of the meaning-first and word-first reveal. Tying each flag to a data-source mode is probably out of date. I want to confirm from the places that set and read these flags that they don't branch on mode before I reword anything. Renaming the flags would state the meaning more strongly, but it touches every use for a purely descriptive gain, so I'll only fix the comments. The reset logic stays the same.

Alongside this, setIndexTabControlMain says tIdx is ignored and always sets tabControlMain.SelectedIndex to 0. It should select tIdx and its summary should say so. The index values that callers pass still need a look, since they now take effect. A test should check that passing each valid tab index selects that tab. The comment fixes need no test because behavior does not change.